When I save two new notes within the same second, the second one silently replaces the first. Both get the same timestamp-based id and land on the same file. A new note should never destroy an existing one, however quickly notes are created.

Today SaveNote gives a note with a blank id the id "note-" plus the UTC time in yyyyMMdd-HHmmss. It then writes the file under that id, probably to _userDir as id + ".md". The resolution is one second, so two new notes saved in the same second collide and the later one overwrites the earlier. I only want to change the new-note path. When the caller passes an id, this is an edit, and overwriting that note's file is intended. That id still goes through SafeId().Replace.

For a new note I keep the stamp. While a file with the current id exists in _userDir, I try stamp-2, stamp-3 and so on. I could widen the timestamp to milliseconds or use a GUID instead. But a suffix only appears when there is a real collision, and it keeps ids short and readable.

A test should save three new notes in one second and check that each has a distinct id and file. It should also check that saving with an explicit existing id still updates that note in place.